The XML doc comments on `OnlineOrderCountsDto` cite bare issue numbers (#828, #457) next to the spec section references. Those numbers mean nothing to readers of the public contracts and will go stale. The docs should read cleanly on their own, keeping only the spec sections.

The param docs for `Problems`, `InDelivery` and `KitchenRejected` describe the counters well, but they mix in tracker numbers: "(#828)" appears twice and "#457" follows "§19". The § markers point at the spec, which ships with the project. The hash numbers point at an issue tracker a consumer of the contracts package may not be able to reach, and once the work lands they are only history. I am dropping just the numbers and leaving every sentence and § reference as it is. Rewording the sentences is not worth it, because they already explain the behaviour: statuses 9 + 7, the close handshake, and counting rejections in `Problems`.

Other files in the project probably carry the same kind of references, so I'll search for "#\d" in doc comments and clean them the same way. These are comment-only edits with no runtime effect, so nothing needs a test. A build check that the XML docs stay well-formed is enough.